In the bubble answer minigame, popping a bubble whose text is only part of the correct answer counts as correct. For example, "Esc" is accepted when the answer is "Ctrl+Esc". Only a bubble with exactly the correct answer should score. Partial matches should cost a life, as they already do for bubbles that escape.

CheckCorrect decides correctness with _currentQuestion.CorrectAnswer.Contains(button.AnswerText). Any bubble whose text is a substring of the answer is therefore accepted. When a question's answer is "Ctrl+Esc" and another question's answer is "Esc", hitting the "Esc" bubble passes the first question. The comment there already says that Update uses Equals for escaped bubbles. Clicking and escaping therefore disagree. I'll switch CheckCorrect to Equals so both paths use the same rule. I'm not adding trimming or case-insensitive matching, because the answers come from data and should match exactly, as they do in Update.

The test should build two questions, "Ctrl+Esc" and "Esc". The order they come up in is probably not fixed, so the test first answers "Cancel" correctly with "Esc" if that question is first. It then waits for the second command and hits "Esc" against "Ctrl+Esc". The test expects HP to read "2/3", meaning the partial match cost one life.